The marine model's enums are missing names that other parts of the application need. The half-hour slot enum only knows its slots as SC1 to SC48, but some pages refer to a slot by the time it starts, from midnight through 23:30. The priority enum stops at Low and has nothing for the port call alerts' Action, Warning, Caution and Notification priorities. Both kinds of names should exist and resolve to sensible keys and display names. Existing members, their numbers and their stored keys must stay exactly as they are.

The slot enum currently declares SC1 through SC48. Each member carries an EnumValueDataAttribute whose KeyValue and Name both equal the member name, and SC48 is 47, so the slots are numbered from zero. Nothing in the enum says which time of day a slot starts at. The priority enum further down ends with Low, whose attribute has Name "Low-Routine" and KeyValue "MRAA00000155", and it has no members for the port call alert levels. Code that wants to say "the 07:30 slot" or "an Action alert" has no member to name. That is the need here. Nothing is behaving wrongly; the names are simply missing, and the neighbouring enums that are getting similar additions suggest the same gap elsewhere.

For the slots I want aliases, not new values. Each time-named member is set equal to its SC member: _00Hours = SC1, _0030Hours = SC2, and so on up to _2330Hours = SC48. That way a slot chosen by time and the same slot chosen by SC number are the same value, and nothing that stores or compares the number changes. C# identifiers can't begin with a digit, so the names start with an underscore. I'll keep the midnight one as _00Hours even though the rest use four digits, because that is probably the name callers expect. Each alias gets a copy of its SC member's attribute, same KeyValue and same Name. The reason is that when a value has two names, ToString and Enum.GetName may return either one. Any helper that looks up the attribute by the returned member name then finds identical data whichever name it gets, so keys and display names stay stable.

The cost is duplicates. Enum.GetValues returns every declared constant, aliases included, so anything that builds a list from the slot enum would now see each slot twice. Anything that depends on ToString returning "SC7" rather than "_0300Hours" could also change behaviour. Both of these need a look across the project before I rely on the aliases being invisible.

For priorities I add four real members after Low: Action, Warning, Caution and Notification. There are no known codes for them, so each one's KeyValue is its own name, and a comment says so. They go at the end and take implicit values that follow Low. Existing members therefore keep their numbers, which matters if anything persists or transmits the numeric value. Inserting them anywhere else would shift every later member. Aliasing them to existing levels such as High or Low would be wrong, because they are distinct alert levels with their own names.

The other enums being extended alongside this follow the same rules. Where the code isn't known, the key is the name. Where two names mean the same thing, one is an alias of the other, as with FleetModuleHealth = Overall and RiskReduced = ReducedRisk. I'm keeping these enums consistent with that, and I'll check that whatever resolves EnumValueDataAttribute treats aliases the way I expect.

Tests should pin several things. Every time-named slot equals its SC counterpart numerically. The key and display name resolved for either name of a slot are the same "SCn" string. The four new priorities resolve to KeyValue and Name equal to "Action", "Warning", "Caution" and "Notification". Low still resolves to "MRAA00000155" and "Low-Routine", and its numeric value and the numbers of the members before it have not moved.